Reward and item filters across the UI check goods sex against a bare literal 0 to mean "any sex", while career already uses a named "unlimited" constant. The sex check should read the same way, so the rule is clear and defined in one place.

In OneDayLoginAward, an item is shown when its career matches the player's and its sex matches the player's or equals 0, or when its career is ConfigGroup.CAREER_UNLIMITED. The career half already names its wildcard, but the sex half uses a magic 0. That same literal shows up in many other reward and activity views, and in CraftManager's recipe check. If the meaning of "any sex" ever changed, every copy would have to be found by hand. I want a named sex wildcard in ConfigGroup, next to CAREER_UNLIMITED, whose value stays 0 so nothing changes in behaviour.

I could pull the whole career-and-sex test into one shared helper. But these call sites group the conditions differently. Some apply the sex test only to the career-matched branch, and others apply it to both. Merging them would quietly change what gets shown. So I only replace the literal and keep each condition exactly as written. Then I sweep the remaining files for "sex == 0" and "sex != 0". A test should confirm that items with sex 0, a matching sex, and a mismatched sex are filtered the same as before.